Copying or merging rows whose date column holds a value before 1753, such as 0001-01-01, fails or comes out wrong, even though SQL Server's date type holds it. Date values should reach the target unchanged across their whole range, and time values should keep working as before.

DbTypeOf maps DataType.date to DbType.Date and DataType.time to DbType.Time. The summary I'm writing states the cause for dates: SqlClient sends a DbType.Date parameter as datetime, and datetime cannot hold dates before 1753. So an early date fails in conversion before the insert runs. Mapping date to DbType.DateTime2 fixes this, because datetime2 covers the full date range and SQL Server converts it to date without loss. I'm not going to change the value itself; the fix is only in how the parameter is typed.

For time, I'm dropping the explicit mapping. The value already carries its own time type, so the parameter can probably take its type from the value. I still need to check what the switch's default returns and how the caller handles it. MergeModel now passes column types into AddParameter, so these mappings apply there as well. A test should round-trip 0001-01-01 and 9999-12-31 through a date column, and also check a time value.